When a raw reply frame's two-byte length has a low byte below 0x10, the Ansur Wi‑Fi utility misreads the length, and a GETDIR listing comes back cut short or garbled. A reply of length 0x0100, such as a directory of 18 twelve-character job files plus "*", should come back whole.

The frame parser in Ansur_Wifi_Utility builds the frame length by writing receivedData[nNext + 2] and receivedData[nNext + 3] as hex with ToString("X") and then parsing the joined string with Convert.ToInt32(..., 16). The comment there already admits the flaw: with no padding, a low byte under 0x10 loses its leading zero. So 0x01 and 0x00 give "10", which parses as 16 and not 256, and nCount and count come out wrong. The fix is to format the low byte with "X2". The high byte leads the string, so it needs no padding. I could rewrite this as high*256 + low arithmetic, but padding one byte is the smallest change and keeps the existing string parse. I also need to correct the comment.

The test should use a length whose low byte is zero. Eighteen names of "job" + five digits + ".jbo", each followed by CRLF, plus "*\r\n" make 255 bytes and a length of 0x0100. The test should assert that GETDIR returns that exact listing.